The test for the tracking-consent dialog is flaky. It assumes exactly two ping or presentations-request log entries exist after the user answers YES. A cold first ping can time out and add an extra entry before the request under test is made. The test should check only the retry that answering YES causes.

Right now the test calls Start with either a never-answering ping or a never-answering presentations request, and waits until a native dialog opens. It then answers YES, waits for the dialog again, and asserts that Logged returns exactly 2 for "PING:" or "REQUEST DE APRESENTAÇÕES". That hard-coded 2 assumes exactly one attempt happened before the dialog. A cold first ping can itself time out before the request under test is even made, which leaves an extra log entry, so the count is wrong even when behaviour is correct.

I would rather not pin down how many attempts happen during startup. Instead I'll read the Logged count just before answering YES, and then assert that it grew by exactly one. That still proves YES triggers exactly one retry, in both the ping and request variants, whatever happened before. I'll add a comment about the cold-ping case so the relative count isn't "simplified" back to a constant. The NO path and the revision.json check stay as they are.